The fade components FadeColor, FadeOut and FadeIn each carry their own copy of the same machinery: a length, an optional delay, a timer on unscaled time, started/finished flags, the Update loop, the self-removal and Stop. They also each repeat the "stop any other fade here and keep its rest colour" loops. Any fix to timing or stopping has to be made three times, and the copies can drift apart. I want the three fades to share that behaviour, with each one keeping only its own colour logic. What they do on screen should stay the same, including playing while the game is paused.

Today FadeColor's Start calls Begin, which is guarded by started. Begin records the renderer's colour as originalColor. Any other running FadeColor or FadeIn on the object hands over its own originalColor or TargetColor and is stopped, and then the from colour is shown. Update bails out unless the fade is started and not finished, and removes itself if the renderer is gone. It counts the delay down with Utilityx.DeltaTime, then advances the timer. It lerps from→to by timer/length. Once timer reaches length it sets either originalColor or to, optionally disables the renderer, and destroys itself. FadeOut and FadeIn are the same skeleton, with only the begin, step and finish colours differing.

I'm pulling the skeleton into an abstract MonoBehaviour base. It owns length, delay, timer, the flags, Running, Start, Update, Begin and Stop. Each subclass supplies OnBegin, Step(t), Finish and a CanRun check, which for all three fades is "renderer is not null". A static helper can't do this, because the per-component state and the Update loop have to live on the component itself. The repeated "stop the others and take their colour" loops become one generic StopOthers<T> that takes a callback. That keeps the rule that a repeat never takes a half-faded colour as rest. delay has to become protected, because the subclasses' static factories probably set it. Those factories still need a look to confirm they set fields and call Begin the same way.

On edge cases: when the renderer vanishes mid-fade, CanRun fails and Stop runs, which sets finished and destroys the component, as before. Begin stays idempotent, so a factory calling it before Start doesn't retake the rest colour. When length is 0 or less, the first tick finishes without dividing. One difference to check: FadeIn used to stop every FadeOut and FadeColor here, whether or not it had started. StopOthers only stops ones that are Running, so a fade added but not yet started may now survive.

Tests should pin down several things. A second FadeColor with revertColor set over a running one must end on the first one's original colour. A FadeOut that cuts off a FadeIn must restore full opacity and turn the renderer off. The delay must be honoured. Fades must advance while time is paused. Removing the renderer must end the fade cleanly.